When a search term is given, the category list puts a placeholder entry first. The index returned for a matching category still counts only database rows, so it sits one short of the category's real position in the collection. Callers that select by that index land on the wrong item. The returned index should be the item's actual position in the collection.

Right now the method clears categoryCollect and adds a placeholder Category when term is non-null. It then starts the counter i at 0 before adding the queried items. So the index it reports counts only database rows. With a term present, a match at index 2 actually sits at collection position 3. Anyone binding a selection to that index is off by one. The store listing has the same bug, and it gets the same fix there.

I could make callers add one when a term exists. But that pushes the placeholder detail onto every consumer. Starting i at categoryCollect.Count is simpler: it covers both the term and no-term cases without branching, because Count is 1 or 0 right before the rows are added. The comment on the returned index needs rewriting to match. A test should pin down that, with a term and a matching third row, the returned index is 3 and points at that category. Without a term, the index should equal the plain row position.